The stage-sharing code that places a workshop stage in front of the share camera and renders the screenshot is harder to read than it needs to be. It is full of explicit float casts that add nothing, and it loops over the share cameras through a throwaway local copy of the array. I want these spots tidied so the positioning and rendering logic reads plainly. The screenshot has to come out exactly as it does now: same stage placement, same camera order, same pixels read back.

In both branches that set up a workshop stage for sharing, the stage's local position is computed as x = -1 minus half the width and y = 3.5 plus half of whatever the height exceeds 6 by, with z fixed at 10. The y term wraps `(height - 6)` in a `(float)` cast before dividing by `2f`. The render step copies `this.shareCameras` into a local `array` and loops over that. `ReadPixels` is then given a `Rect` built from `(float)screenShot.width` and `(float)screenShot.height`.

None of those casts changes the result. Dividing by the float literal `2f` already promotes the integer numerator, so the division is a float division either way. The width term next to it already relies on exactly that and has no cast. `Rect` takes floats, and an int converts to float implicitly. The local `array` is just another name for the field that was assigned on the line before. So this is purely a readability change. I drop the casts, index `this.shareCameras` directly in the loop, and leave the save, assign, `Render`, restore pattern on each camera as it is.

I could pull the repeated position expression into a helper, since the two branches duplicate it. That would widen the change beyond tidying, though, so I keep it as two inline expressions that stay identical to each other. I also keep the explicit index loop instead of switching to foreach, so the per-camera body reads the same as before.

The one thing to double-check is integer division. If the cast were the only thing forcing float math, removing it would truncate odd excesses. Here the `2f` divisor guarantees float math, so a height of 9 still yields 1.5, not 1. For the loop, dropping the local copy only matters if something reassigns `this.shareCameras` during a `Render` call. Nothing here does, and it is probably not touched elsewhere, but that is worth a quick look. The `height > 6` condition and the zero fallback stay unchanged, and so does the camera order of game first, then UI.

A test should pin down the placement from the existing comment: width 10 and height 8 give (-6, 4.5, 10). It should also cover an odd height such as 9 and expect y = 5.0, and a height of 6 or less, where y stays at 3.5. For the capture, the screenshot should keep the full texture dimensions and show the UI drawn over the game view. Each share camera's target texture should be the same after the capture as before it.